Undo and redo in the block programming editor skip over adding and deleting blocks. When a user adds a block and presses undo, the block stays where it is. When a user deletes a block and presses undo, it does not come back. Redo has the same gap. Adding and removing blocks should be reversible like the operations undo already handles. Undoing a delete should restore the block in its old place, and redoing an add should put it back where it was first placed.

The Undo and Redo handlers switch on the type of the operation on top of the stack. Each known case fires an event for the view or network to apply, then moves the operation between UndoOperations and RedoOperations. Any type not handled falls to the default branch, which does nothing. That means a recorded block add or delete is never reversed. It is also never moved between stacks, so it stays at the top and probably blocks undo for everything under it.

I'm adding OP_ADD_BLOCK and OP_DELETE_BLOCK cases to both methods and keeping the existing pattern. The move between stacks happens only inside the null check on the event handler, so if nobody is subscribed the operation stays where it is. Undoing an add, or redoing a delete, fires OnUnRedoToDeleteBlockEvent with the network ID and Block.ID. Undoing a delete fires OnUnRedoToAddBlockEvent with the block and the DeleteInfo that UndoRedoDelete keeps. The `as` cast yields null if a delete was somehow recorded as a plain operation, so the handler has to accept a null info. Redoing an add has no DeleteInfo saved, so I build one from the block, using TargetObjID as refBlockID and Direction as the placement. This reuses the same add path instead of adding a separate event.

Other code has to change as well. The two events need to be declared, the type enum needs the new values, UndoRedoDelete and DeleteInfo must exist, and whatever adds or deletes blocks must record these operations and subscribe to the events. Tests should check three things. Add then undo removes the block and moves the operation to the redo stack. Delete then undo restores the block at its reference and direction. Redo of each puts the operation back on the undo stack.